Traffic has three problems. When a flight is marked to be ignored, another flight with the same registration can still be parked at the airport, even though the ignored flight is the first one seen for that airframe. Each append of traffic data skips an hour, so flights in that hour never show up. After the sim clock wraps past the end of the week, no new traffic data is loaded at all. Traffic should load with no gaps, keep going across the week boundary, and handle registrations consistently.

In the airport filter, a flight is kept only if it is not ignored and its registration is new to uniqueRegistrations. Because the IgnoreFlight test comes first and short-circuits, an ignored flight never claims its registration. A later flight for the same airframe is then kept. I want the first flight seen to own the registration whether or not it is ignored, so I will do the set insertion first and test IgnoreFlight afterwards. An ignored first flight then suppresses the later ones. The comment there must change to match.

The append window in LoadTrafficData starts at secondsOfLoadedData+3600. The comment's own example shows the result: the first load ends at 46800, and the append asks for 50400..54000, so 46800..50400 is never fetched. The lower bound should be secondsOfLoadedData itself, so each append picks up exactly where the stored end sits. The non-append path overrides both bounds and stays as it is.

In the periodic check, a load fires when secondsOfLoadedData-3600 is below zuluSimSecond. Once sim seconds wrap back to the start of the week, the stored end can sit above 604800 while sim time is small. The condition then stays false and loading stops. I will shift the stored end back by 604800, but only when it is above 604800 and more than 86400 ahead of sim time. The second guard keeps the shift from firing while sim time is still near the end of the week, before the wrap. I still need to check how the loader itself handles bounds above 604800.

Tests should pin three things. An append after a first load at 36000 should request 46800..50400. A stored end just past 604800 with sim time near zero should trigger a reload, while the same stored end with sim time late in the week should not shift. An ignored first flight should stop a later flight with the same registration from being kept.